Printed documents such as pre-checks always use the location's full branding. Each document's print settings should be able to supply its own footer code and turn off the logo, the branding lines, the big total or the pay-by-QR block. Printouts can then differ by document type instead of all looking alike.

Today ReceiptBranding holds the location's logo, footer code, lines, per-channel lines (picked through LinesFor), big-total flag and QR-on-precheck flag. Nothing lays a document's applied print settings (PrintDocApplied) over it, so every paper prints the same. The guest pre-check path already resolves an applied doc ("pos.precheck") and asks for branding with it, so I need one place that merges the two. I'll write it as an extension on PrintDocApplied. It returns a `with` copy of the location branding rather than changing ReceiptBranding itself, which keeps the location value intact.

Defaults follow what the location has. Logo and branding lines default to shown. BigTotal and QrOnPrecheck fall back to the location's own values. The footer code falls back to the location's. When branding lines are off, both Lines and ChannelLines must be cleared, or LinesFor would still return a channel's lines. A test should confirm this: brandingLines off gives empty LinesFor for any channel. It should also check that a block turned on can't bring back a logo the location lacks. Callers such as PosGuestPaper.Branding probably need to route through this.